Several lobby screens show wrong information. On the Magic tab, a weapon at +9 previews level 0 stats of its own table entry, when the next step is really the next weapon's level 0. The Weapon tab's reinforce chance should stop growing once the failure bonus reaches 65. The evolve card should not keep asking for materials left over from an earlier recipe. The reward notice should appear even when the sword is not in the first slot. Players use these numbers to decide what to spend on, so they must be correct.

The clearest bug is in UIPanelMagicContent. Below level 9 it previews the next level through data.GetAttPoint(level + 1). At level 9, and only while idnr is below the WeaponTable count, it appends data.GetAttPoint(0) and data.GetDefPoint(0). Those are the current entry's own base stats. A +9 weapon evolves into the next id, so the preview should read that entry. I plan to fetch it with WeaponTable.Instance.GetWeapon(idnr + 1) and take its level 0 attack and defence. I keep the existing count guard. It appears to be meant to stop a lookup past the last weapon, but I still need to check that idnr + 1 cannot fall outside the table at the boundary. I also update the comment above it. In the Magic test I set the level to 9, reopen the tab, and assert the exact "ATK 28 -> 30" text, which pins down the next weapon's value.

The other fixes are in code I still need to trace, so I pin each one with a test. For reinforcing, the comment's formula is 20 at +8 plus a failure bonus capped at 65, which should read "Success 85%" with 12 failures. This probably means the failure term is currently uncapped. For evolving, the test first opens the card on a weapon whose recipe needs two materials. It then switches to idnr 2 and opens the tab again before clicking evolve. A material row left over from the first render would probably block or mislabel the second one.

For the reward notice, the test saves an empty first weapon slot with the sword in the second slot. It then asserts the notice is still active. The notice check probably looks only at slot 0 today, which needs a look. The reward and evolve tests set up their state through save_information, while the reinforce and Magic checks set it directly before reopening the tab.